Closing the main window hangs on Mono while the program holds a link to a running broadcast server. Disconnecting from notifications never returns, so the window cannot close. Closing should unsubscribe from the server and finish promptly, without leaving the program stuck.

Today NotificationConnection.Close unsubscribes with client.Unsubscribe(ConnectionId) and then calls client.Close(), falling back to client.AbortQuietly() only when something throws. On Mono, closing a duplex channel waits on its callback loop and never comes back. No exception is raised, so the abort path never runs, and the main window's FormClosing sits in Close indefinitely. The root is the graceful close itself, not the unsubscribe. I'll drop client.Close() and always abort after the Try, whether or not Unsubscribe succeeds. The server still gets told we're leaving, and the client's channel is torn down without waiting. An empty Catch keeps an unsubscribe failure from stopping the abort. I could instead keep Close with a timeout, but aborting is simpler and the connection is going away anyway. The summary comment should explain why Close is avoided so nobody restores it.

The test should start the real broadcast server under mono, register the main window, and wait until it is subscribed. Then it runs NotificationConnectionManager's Unregister on its own task, so a hang fails the test instead of freezing the run. It should assert that the task finishes within a bound and that IsSubscribed is false afterwards, and kill the server in a Finally.